The advanced marker API uses names that do not follow .NET casing rules and clash with each other. The collision behaviour is spelled `ECollisionBehavior.REQUIRED`, and the typed `GetDisplaySettings` on each pin shares its name with the base method it hides. Users should write `ECollisionBehavior.Required`. Each pin should still offer a typed `GetDisplaySettings`, so the library reads like ordinary C#.

`AdvancedPin` has two constructors that take no collision behaviour. Both pass `ECollisionBehavior.REQUIRED` to the base, and the constructor without an altitude also passes 0.0. `GetDisplaySettings(EFeatureDisplayMode)` hides the base method of the same name and casts the result to `AdvancedPinDisplaySettings`. The casing is being brought in line across the feature code: `REQUIRED` becomes `Required`, `SVGPin` becomes `SvgPin`, and the display-mode value used in one of the collections becomes `Normal`. The untyped base accessor becomes `GetFeatureDisplaySettings`, with `SetFeatureDisplaySettings` as its setter, so the base no longer collides with the typed accessor.

I keep the typed method named `GetDisplaySettings` on the pin and point it at `base.GetFeatureDisplaySettings`. Existing callers of the typed accessor are then unaffected. Renaming the pin method as well would break them for no gain. The cast behaviour does not change: it still throws `InvalidCastException` if the stored settings are the wrong type. `GlyphPin` and `SvgPin` need the same edits. The collections and layers need their call sites updated too, and the rest of the project still needs a search for leftover old names.

Tests should pin down four things:
- The short constructors default to `Required`.
- The constructor without an altitude uses 0.0.
- `GetDisplaySettings` returns the typed settings for each mode.
- A mismatched settings type still throws `InvalidCastException`.